Both request paths in this client clear the shared result state in their own copy of the same lock block before connecting. The reset should live in one place, with its purpose written down, so the two paths cannot drift apart and a later request never ends early on a previous request's result.

Right now SendMessage and the later request method that sends "PIncrementNInstall" each take _lock and clear the shared fields before calling _client.Connect(HOST, 50000). The second method sets _isAuthorized to false, _errorMessage to null and _done to false. SendMessage's block clears _errorMessage and _done plus one more field, probably _isAuthorized as well. This reset matters because a _done flag left over from an earlier request would end the waits of the next one. With two copies, a field added to one path could easily be missed in the other.

I'll move the block into a private ResetState method, keep it under _lock, and call it at the same point in both paths, right before connecting. I'll add a short comment on why it exists. The early return true that comes before the reset in the second method stays as it is, so that path still skips the reset. I need to confirm that SendMessage's extra field really is _isAuthorized; otherwise sharing the helper quietly changes what the second method resets. A test should run two requests back to back and check that the second still waits for its own reply, rather than returning on the first request's _done or _errorMessage.